Two timer ticks on the computer-status poller can still run a poll at the same time. The comment claims the busy flag is checked and set under one lock, but that isn't true. A tick that arrives while a poll is running should be skipped, never overlapped.

Today `_OnTimerEvent` checks `m_InvalidToQuery` inside `lock ( m_Timer )`, but the flag is only set to true at the start of `_Query` and cleared at its end. That leaves a window between the check and the set. Two ticks can both read false, probably because `_Query` runs outside the lock, and then both poll `GetClientComputerInfo` and update the stored entries together. That could raise duplicate online/offline events. The comment there describes behaviour the code does not have.

I will make `_Query` a plain poll that no longer touches the flag. The tick handler then owns the flag: it checks and sets it in the same locked block, and clears it when the poll is done. The clearing probably belongs in a finally, so that a failing poll does not leave later ticks skipped for good. That path still needs a look. I will move the explanatory comment to the handler. A test should fire two ticks while one poll is held open and check that only one query runs. It should also check that the next tick after completion polls again.